Chart series data misbehaves when one of its value arrays is missing or shorter than the point count. Reading or writing a value by index, setting a point, setting an X/Y pair, or changing Count can throw a null-reference error when the X or Y array was never assigned. Writing a hole (missing) value past the end of an array can throw an index error instead of storing it. Any index below Count should read and write cleanly, growing arrays with holes as needed and never crashing, whether the array is absent or just short.

The per-axis get and set paths accept an index when it is below Count or below values.Length, but they read values.Length without checking for null. An axis whose array was never assigned therefore throws in the setter before the "grows with holes" logic can run. In the setter, the grow decision also compares against values.Length directly. The Count setter has the same problem: it compares count against this.XValues.Length even though XValues may be absent.

The point setter and the two-value setter have a second defect. Their growth guard is index >= Length && !this.dataModel.a(...). The meaning of dataModel.a is unclear, but it is probably a "this value is a hole" test. When it returns true, the array is not extended, yet the next line still assigns XValues[index] or YValues[index]. The result is an index-out-of-range error, or a null error when YValues, or XValues in the pair setter, is missing. Skipping growth for a particular value cannot be right when the write happens anyway. So I will grow whenever the index is past the end or the array is null, and drop the value test entirely.

In the point setter, X is already replaced by CreateRamp(count) when it is missing. That means a plain length check is enough there, and the existing ExtendArraySafe call can stay. For Y there, and for both axes in the pair setter, I add an explicit null check and call ExtendArray. I still need to confirm that ExtendArray accepts a null source and returns an array of count filled with the hole value. If it does not, the null branch needs its own allocation. In the Count setter I only guard the extend branch. I still need to look at what the shrink path and the rest of that setter do with a null XValues.

Tests should cover several cases. One is reading an index below Count on a null axis, which should return the hole. Another is writing there, which should allocate the array. Setting a point or pair whose value is the hole, at an index past the current array length, should store it without error. Raising Count while XValues is null should not throw. A point write with both arrays null should leave X as a ramp, except at the written index, and leave Y filled with holes up to count.